The login screen still records the sign-in method in PlayerPrefs using an older authorization-method enum, with Email and Facebook entries, while the rest of the code is moving to one shared authentication-method enum. The login screen should save the value from that shared enum, so whatever reads "AuthorizationMethod" later gets a consistent value and the project builds cleanly.

Right now the email/password login callback writes (int)AuthorizationMethod.Email to the "AuthorizationMethod" key. The Facebook path, OnLoginResponseRecieved, writes (int)AuthorizationMethod.Facebook. I want both to use AuthentificationMethod, with Standard for email/password and Facebook for Facebook. I keep the PlayerPrefs key name the same so readers don't have to change. I also add an alias, Validation = Evolution.Web.Validation. With the current usings the name Validation is probably ambiguous, and an alias settles it without fully qualifying every use. For the same kind of reason, a sibling Ranking controller switches to Evolution.Ranking, and a UI file drops usings it no longer needs.

The edge case that matters is stored data. Players may already have an int saved from the old enum. If Standard and Facebook don't have the same numeric values as the old Email and Facebook, auto-login could pick the wrong path. I need to check the enum values and every reader of this key. A test should confirm that an email login stores the value of Standard, a Facebook login stores the value of Facebook, and both round-trip through the code that reads the key.